In the admin controllers, the variable that holds the logged-in user from the "Login_Times_Session" entry is called the generic `obj`. In the add and edit branches it should carry a name that says what it holds, so the login-timeout checks read clearly to anyone maintaining them.

In both the add path and the EnumOperation.编辑 branch, the code reads Session["Login_Times_Session"] as a UserInfoDto. It stores the result in a local named `obj`. If that is null, it sets hrmo.Code to -1 and hrmo.Msg to "登录超时。". The name `obj` hides that this is the current user, and it gives no hint that later code may rely on the user's details. I am renaming it to `user` in both places. Behavior stays the same: the same session key, the same `as` cast, the same null check and the same timeout response.

Each declaration sits in its own block, so renaming both causes no clash. I still need to check that any later use of `obj` inside those blocks is renamed too, or the build will fail. I am doing the same kind of rename in the dictionary controller, where GetTree holds dictionary data in a variable called `goodtypes`. No behavior changes, so a build plus the existing add, edit and timeout paths is enough to pin it down.